The game tests all spell out the same keystrokes to leave a game or the launcher through its exit prompt: down a number of rows, A, up, A, and then the wait for the launcher or the exit-code check. This repetition is noisy and easy to get subtly wrong. Each test should say only "exit from here" and how many rows down Exit is.

Today LauncherTests, TachycardiaTests, JukebotsTests and RainbowSurferTests each inline the same loop. They stick down a given count, press A, stick up to Yes and press A. Then they either WaitForTitle("Jukebox") when a game hands back to the launcher, or assert WaitForExit(30) and ExitCode 0 when the launcher itself quits. The only things that differ are the row count and which ending to expect, and the ending follows from where we are. So I'll put one Exit(rows) on GameSession. It reads Title before any input: if it's "Jukebox", it expects the process to end with code 0; otherwise it waits for the launcher's title.

Reading the title first matters. After the presses the window may already be gone or changed. I prefer this inference over a separate flag or two methods, because the callers can't get the pairing wrong. In this test both calls become Exit(3). The first runs while Jukebots is up, the second while the launcher's menu still sits on Jukebots. The tests still pass only if each exit lands where expected and the launcher ends with code 0.